The Android create-account screen only handles brand-new members. It takes a name, e-mail and password and sends them straight to the server with no checks on the client. People who already hold a Stubs account number have no way to register it when they sign up. The screen should accept that number when it is opened for existing holders, and hide it otherwise. Before anything is submitted it should reject a bad e-mail, password or account number with a clear message. A stray space around the e-mail should not break sign-up.

Right now CreateAccountActivity reads first name, last name, e-mail and password from its EditTexts. CreateAccount disables the button, shows the progress bar, fills the create-account request's fields directly from the EditText text and calls ExecuteAsync. Nothing is validated locally, so a malformed e-mail or weak password only fails after a round trip. The request contract has no slot for a card number, which is why the sign-up flow cannot carry an existing Stubs account.

I'll have the launching screen say which mode it wants by passing an int extra, ACCOUNT_CREATION. When it equals 1 the account-number field is shown; any other value, including a missing extra (default 0), keeps it Gone. I prefer a single extra on one activity over a second activity because the rest of the form and the sequence call are the same in both modes. The contract gains a LoyaltyCardNumber property. The activity sends the field's text only in existing-account mode and null otherwise, so new members send no number. The layout needs an account_number EditText. The strings resources need the three validation messages plus the dialog title if it isn't already there. UserValidationHelpers needs EmailIsValid, PasswordIsValid and AccountNumberIsValid. The launching screen probably also needs to set the extra; that still needs a look.

Validation runs first in CreateAccount, in a fixed order: e-mail, then password, then account number, and the number is checked only when _existingAccount is true. The first failure picks a string resource, is shown through DialogService.ShowError with an "OK" button, and the method returns. It returns before the button is disabled or the spinner appears, so the form stays usable. I also trim the e-mail before sending, since a trailing space from the keyboard is common. Whether EmailIsValid itself tolerates surrounding whitespace depends on the helper and needs checking, or the trim won't help. The password is left as typed.

Tests should cover the following. In new-account mode the field is hidden, and a blank number neither blocks submission nor gets sent. In existing-account mode an invalid number produces the account-number error and no sequence runs. With several invalid fields, only the error for the first of them in the order e-mail, password, account number appears. A valid submission sends the trimmed e-mail and the number.